The serializer decides twice whether a field is a list (an IList<T> or a List<T>): once when writing an object to bytes and once when reading it back. Each place carries its own copy of that long type check. I want a single definition of what counts as a list, so the write and read sides cannot drift apart.

At present, the write path checks `members[i].FieldType` with IsGenericType plus a comparison of GetGenericTypeDefinition against typeof(IList<>) and typeof(List<>). The read path runs the same expression again on `members[j].FieldType`. They match today. Still, if someone adds a collection type to one side only, say ICollection<>, the writer emits a length-prefixed list layout that the reader walks as something else. Every later field then misaligns.

I'll pull the condition into one private static helper that takes a Type and returns the same boolean. Both branches will call it, which keeps behaviour identical. A short comment will say that writing and reading must agree. I'm not widening the set of list types here. That would be a separate behaviour change and would need the rest of the list handling checked, such as the GetGenericArguments()[0] lookup on read. Nothing else has to change. A round-trip test should cover a List<T> field, an IList<T> field, a null list, and a non-generic field, and confirm that each one deserializes to what was written.